Custom event accessors on the native interop wrappers update their handler delegate field without synchronization. When handlers are added or removed from different threads at the same moment, one update can overwrite another, so subscribers are silently lost or left attached. Concurrent add and remove should never drop a handler.

Right now the add accessor for the acceptance-state event does a plain read–Combine–write on m_OnAcceptanceStateChangedHandler, and remove does the same with Delegate.Remove. Delegates are immutable, but that read-modify-write is not atomic. Two threads adding at once can both read the old chain, and whichever writes last wins, so one handler disappears. The Interlocked.CompareExchange on m_isSubscribed already keeps the native Subscribe to a single call, but it does nothing for the delegate field itself. I'll wrap both the Combine and the Remove assignments in lock (this), which matches what field-like events traditionally did. A CompareExchange retry loop would also work, but the lock is simpler to read and I can apply it identically across the other wrappers that follow this pattern.

The subscribe flag logic stays outside the lock and unchanged. The delegate is still combined before Subscribe runs, and removing the last handler still leaves the flag at 1. Every similar wrapper needs the same treatment. A test should hammer add and remove from many threads and then assert that the final invocation list holds exactly the expected handlers, and that Subscribe was called once.